The export data set list for the MAXPOS type leaves out the WKQ_LIST table, so that table's data is not part of the export. Databases may also lack some of the MAXPOS tables. When the connection opens, any MAXPOS table that is missing should be created, so exports and later work on those tables don't fail.

Today ExData_Function fills its list of tables in the constructor. For the MAXPOS branch it adds entries like ACCOUNT_WKQ_BAK, ACCOUNT_COUP_BAK and WKQ_PROCESS, but not WKQ_LIST. I'm adding WKQ_LIST right after WKQ_PROCESS so the WKQ tables stay grouped. I also want a static CreateTables that builds a MAXPOS instance and walks DBTableList("MAXPOS"). For each name where ExistsTable is false, it runs TBCreateSQL. Because that helper lives in another part of the class, ExData_Function has to become partial. The connection-open code calls CreateTables only when sqlca is a SQLDbConnection.

I'm reusing the existing list rather than keeping a separate list of tables to create, so the export list and table creation can't drift apart. I still need to check that TBCreateSQL actually has DDL for WKQ_LIST and for every other name in the list. Otherwise Execute will run an empty or invalid statement. Tests should pin down three things: WKQ_LIST appears in the MAXPOS list, a missing table gets created, and a table that already exists is left alone.